The tests for the main form and the digit controls only check the numeric `Value`. They never check what the user actually sees. If a control stores the right number but paints the wrong cells, or paints them in the wrong colour, nothing fails. For example, a positive day count should light only the cells that hold digits, and a negative count should use a different colour from a positive one. The tests should check the painted result cell by cell so that display regressions are caught.

Today the date test sets `dtpDate2`-related dates and asserts that `counter.Value` becomes 10 and then -3. The calculator test taps cells and asserts 1010. Those checks pass as long as the model is right, even if `OnPaint` draws garbage. I want a small helper that renders a `DigitControl` with `DrawToBitmap` and asks whether one cell contains a pixel of a given colour. The cell bounds come from the control's own `GetDigitRect` through the existing `Call` reflection helper, so the test does not reimplement the layout maths. I clip that rectangle to `ClientRectangle`, because a cell rect can probably extend past the client area, and `GetPixel` would then throw.

I compare with `ToArgb()` rather than `Color` equality. A named colour such as `Color.Orange` never equals a pixel colour read back from a bitmap, even when the ARGB values match. I match "any pixel" rather than requiring a fill, so anti-aliased edges or partial segments still count. The catch is that the check is only as strong as the chosen colour being distinctive in the palette.

The assertions should pin down three things. For 10 on a five-cell counter, only the last two cells carry orange and the leading three carry none. For -3, the last cell is drawn in dark green and not orange. In the calculator after reaching 1010, cell 3 shows no black while cell 4 does, which probably reflects which cell holds the highlight after the taps. `Enumerable.Range` and `Select` need `System.Linq` among the file's usings, and the drawing types need `System.Drawing`. Both still need a look.